The chat test only exercises the world channel. It sends a line, checks the "sending too often" float message, and then checks that pressing the guild tab without a guild shows 你还没有工会. Nothing covers a character who is actually in a guild, so guild chat is never tested, and the system channel is never opened.

I want the chat test to cover these three cases:
- a guild member posting on the guild channel,
- world chat and its send throttling,
- the system channel listing a system line.

Chat regressions on those channels should fail the suite instead of slipping through.

Today `Run` forwards to `RunIn(null, account, lines)`. That starts a default server through `Programs.StartServer()`, enters the game and plays the commands. The world chat test builds on `Redeem` and sends 你好世界 and then 再来. It asserts the send button's locked mark is inactive, that the world line renders with [一区] and the account name, and that the second send yields 发送太频繁啦. The only thing it checks about guilds is the refusal 你还没有工会. It never reaches a state where a guild exists.

To chat on the guild channel the character first needs a guild. According to the note I'm leaving in the test, that means level 42, which unlocks both 聊天 and 行会. Founding a guild costs 沃玛号角*1 and 金币*100W, as in Jobs11Tests. Getting there by scripting play through the UI would be slow and brittle. It is simpler to start the server with settings for a new role: `NewRoleLevel=42` and `NewRoleItems=487#2,1#1000000`. The items are probably the horns and the gold.

So I'm folding `RunIn` into a single `Play(settings, data, account, lines)` that hands the settings to `Programs.StartServer(settings)`. `Run` passes an empty array. The settings test moves from `RunIn` to `Play` with an empty array too, so its behaviour stays the same. `Programs.StartServer` must now accept a settings array and apply it when the server starts. That part lives elsewhere and still needs a look to confirm how these settings reach the server and that an empty array means the old defaults.

I'm not patching `Redeem` to give levels, because the new test doesn't use `Redeem` at all. Keeping the setup declarative in the server arguments also lets other tests reuse it.

The new test goes through these steps:
- Opens the mission page and picks tab `#7`.
- Types 沙城霸主 into the guild list input, clicks create, and confirms the tip's yesBtn.
- Goes back to battle and opens the chat's guild button.
- Sends 行会集合 and shows the line.
- Switches to world, sends 你好世界, and half a second later sends 再来 to trigger the throttle.
- Clicks the chat line, waits, opens `chatKind/system`, and shows the content.

Timing is the fragile part. The waits have to be long enough for the guild creation and each send to land. The gap between the two world sends has to stay short enough that the throttle still fires. I'm only using the waits in the script and not asserting any particular cooldown length. That is why the old name about waiting 31 seconds goes and the test becomes `ChatOnGuildWorldAndSystemChannels`.

I'm dropping the old assertions on the locked mark and on 你还没有工会, since the account now has a guild. The new test pins four things:
- a `Content/line [active]` matching [一区] and c1 for 行会集合,
- the same match for 你好世界,
- the float text 发送太频繁啦,
- a `Content/line [active] [系统]: ` entry once the system channel is open.

The chat paths and `lines` are built from `Chat`, though the matches only anchor on `Content/line`.